The debug port has two faults. Leaving single-step mode does nothing: the register still reads as if single-step mode were active. When DRAM data is written in packets, a short final packet also sends stale bytes from the previous packet after its own bytes. Both should behave correctly.

At present, ExitSingleStepMode writes only 0xC0, 0xC1, 0xFF to the slave write address. It omits the leading _wrCmd byte that the device probably expects on every register write, so the frame is not taken as a register write and single-step mode stays on. Putting _wrCmd at the front of the same payload should make the C0/C1 register read back 0xFF after the exit. I still need to check that the other write helpers build their frames the same way.

In the DRAM packet loop, temp is sized for a full packet. Array.Copy fills only the first send bytes, so on a short final packet the tail still holds bytes from the previous packet. WriteRegs then sends the whole buffer. Resizing temp to send just before the copy fixes this. For full packets the resize changes nothing, and it only ever shrinks the buffer on the last pass, so allocating a new buffer per packet is not needed. A test should write six bytes in packets of four and check that the last logged write carries only 05 06. It should also check that the exit returns the register to 0xFF.